The settings window has no tests. I want tests for each option it shows: display size, theme, opacity, log export and statistics reset. Each test should check that the option is saved and that the gauge picks it up. Some handlers sit on hidden panels or run from the gauge's timer, so tests need a way to run them directly.

The test module Store already clears stored settings, builds a gauge and reads options back through GetSetting under "WiFiSiStr"/"Options". What it lacks is a way to make the gauge act on changed settings, and a way to press controls that the user can't reach. frmMain picks up new size and theme values on its Timer2 tick, and waiting on a real timer in a test would be slow and flaky. Some controls in frmSettings, such as the statistics reset button, probably sit on panels that are not shown, so a simulated click may not raise the event at all.

So I'll add a general Handle helper. It looks up a private instance method by name through reflection and invokes it with the form as sender and EventArgs.Empty, though the event would pass its own control, not the form, as sender. Tick is then a thin wrapper over Handle for "Timer2_Tick". The tests should pin down that DisplaySize 3 gives a gauge width of 208 after one tick, and that a theme change recolours the gauge on its tick.